The heating valve characteristic curves (Kennlinien) cannot be produced at the moment. The heating curve parameter factory was written against older names in the characteristic-curve library, both the valve curve types and the `CurveParameters` argument names, so it no longer builds. Heating valve charts in the UI and in reports are therefore unavailable. The factory should build against the current library. For each valve kind it should again yield the intended charts: the volume-flow curve for flow regulators, the pressure-loss and kv charts for thermostatic and regulating valves, and the single-pipe chart capped by the configured maximum flow velocity.

Today the factory builds its `CurveParameters` from `CurveTypes.EinstellbaresVentilCurveType` members named `Volumenstromregler`, `Kv` and `Regeldifferenz`. It passes the target kv value as `kvWertsoll:`. The single-pipe branch passes `geschwindigkeitOnly: true` and `velocity:`. None of these match the current curve library. The valve curve type enum now sits in `Talrovel.Material.CharacteristicCurves.Model.CurveTypes`, and its members are `VolumeFlowCurve`, `DruckverlustCurve` and `KvWertCurve`. `CurveParameters` now takes `kvSoll` and `maximaleStrömungsGeschwindigkeit`. The using block also has drift: `Talrovel.Core.Masterdaten` is imported twice, and several imports (BauteilTypes, Common.Domain, the Views and Dimensionierung view-model namespaces, the ProductSeries article and armature namespaces, Contract.Linienbauteile) are probably unused or no longer resolve. I drop those and add the CurveTypes namespace, so the enum is referenced unqualified.

The mapping of old members to new ones needs care, because the names do not line up one to one. I map by what each chart shows, not by spelling. The first curve of a thermostatic or regulating valve carries `Druck.Zero` and the operating point, and that is the pressure-loss chart, so the old `Kv` becomes `DruckverlustCurve`. The second curve, added only when `forReport` is false, carries the target kv and, for thermostatic valves, the authority band. That is the kv chart, so `Regeldifferenz` becomes `KvWertCurve`. The flow-regulator branch becomes `VolumeFlowCurve`. Mapping `Kv` straight to `KvWertCurve` would look natural, but it would put the kv curve where the pressure-loss chart belongs.

The single-pipe valve path changes in meaning as well as in name. There is no separate "velocity only" flag any more. Passing the maximum flow velocity is enough to cap the chart, and the value still comes from `GetNetzabschnittOptionen(HeizungsNetzabschnitt.Einrohr).MaxFließgeschwindigkeit`. I reword the comment so it no longer claims the chart shows velocity only. The note that `sollKvWert` is always null there stays. The differential pressure regulator branch keeps its null curve types and only needs the `kvSoll` rename. The branch structure, the `GetLowFlowRate` calls and the `forReport` gating stay exactly as they are.

Outside this file, the factory is only useful if something asks for it. The heating views module should register it with `KennlinienParameterFactoryFactory`, handing out a factory when the dependencies are heating ones and returning null otherwise. That follows the existing `KennlinienFactoryFactory.Register(TryCreateFactory)` call. The wastewater report can then wire its lifting-station curve image back in with its own dependencies. That is a separate concern, and I touch it to give it the manufacturer repository it needs and to wire the image back in.

Edge cases are mostly about the positional arguments. `CurveParameters` has a long run of nullable positional parameters. I keep every positional value where it was and only rename the named ones. This way a shifted argument cannot silently move, for example, `Druck.Zero` into the wrong slot. The `(Enum)` cast on `curveTypeRegelventil` in the regulator branch stays.

A test should go through a thermostatic valve that the heating kernel has actually balanced, rather than a hand-built one, so that the presetting and the target kv are real. With `forReport` false it should check four things. The article short text ends up in `KurzText1`. Exactly two curves come back. The first curve is `DruckverlustCurve`, its operating point has the presetting the balancing chose, and its volume flow matches the section's design-case flow. The second curve should be `KvWertCurve` and carry the target kv. A report-mode case would confirm that only the pressure-loss curve remains.